The currency form (frmMoneda) talks to its record list with a set of Spanish method names of its own: one for the menu count, one for "content set up", one for "data obtained", one for "data being edited" and one for "current content". Other forms use different names, some of them opaque, for the same ideas, and the same name can mean different things in different forms. The record list is moving to one shared vocabulary. This form needs to use it, so it keeps building and behaves exactly as before: same load, edit, save and cancel flow.

Today frmMoneda tracks three per-page states through its record list. ContenidoCargado and SetContenidoCargado mark that a page's controls have been set up in Contenido. DatoObtenido and SetDatoObtenido mark that a page's data has been read, so Dato returns early. DatoCargando and SetDatoCargando mark that the user has edited something. Guardar, ValidarDatos and GuardarDato read that edit mark to decide whether there is anything to do. On top of that, MaximoContenido gives the menu count that decides whether to add the "Redondear" entry, and SetContenidoActual switches to a page, both after a save and when a validation fails.

The shared record list API names these as GetItemCount, IsEnabledById and SetEnabledById, IsLockedById and SetLockedById, IsFlaggedById and SetFlaggedById, and SelectByNumber. The forms beside this one are moving to the same calls, from names such as lw, mk, ml, mg, md, mh, mc and ls in frmZonas and frmUsuario, and CantidadMenus and EstablecerCargado in frmFolioMetodoPago. I can't match old names across forms by spelling. frmFolioMetodoPago uses "ContenidoCargado" for the data-loaded guard, which becomes IsLockedById. Here ContenidoCargado is the set-up mark, which becomes IsEnabledById. So I map each call by its role: set-up becomes enabled, data-read becomes locked, edited becomes flagged.

I could keep the old frmMoneda names as aliases on the record list. That would keep two vocabularies alive, and the clash just described shows how misleading that gets. The forms around this one are converting outright, so a straight rename in place is the consistent choice. The old Spanish methods are probably going away, so every call site here has to move together or the form will not build.

Order and conditions must stay exactly as they are. In Guardar for a new record, the page is selected, then the locked mark on page 1 is cleared, and only then is Dato(1) called. If the lock were still set, Dato would exit at its guard and not reload. Cancelar clears the lock and calls Dato(1) only when page 1 is flagged as edited. Guardar clears the flag on page 1 after either branch. frmFolioMetodoPago clears it only inside its non-new branch instead, and frmZonas inside each branch. I keep frmMoneda's own placement rather than copying theirs, since this is a rename and not a behaviour change. In the new-record branch of Dato, page 1 is set unflagged and locked before saving is shown.

The edit mark is set from two places: PanelClick, only while GuardarVisible, and CatalogoFiscalModificado. Both move to SetFlaggedById(1, True). The validation path selects mValidacion.IndiceContenido before showing the message and focusing the field, now through SelectByNumber. Apart from these calls, nothing else in the form needs to change.

A test should cover several things. Contenido(0) adds the "Redondear" menu only when the item count is zero. A new record with no edits makes Guardar return False without validating or writing. A click on the list while saving is visible, or a fiscal-catalogue change, marks page 1 as edited so the save goes through. After a new record is saved, the form resets to index 0 and reloads page 1 rather than skipping at the lock guard. Cancel reloads data only when there were edits. A repeated Contenido call for a page that is already enabled does not set it up twice.